In the camera component that widens the field of view with train speed, the boolean named `NoAutostop` means the opposite of what it says: it becomes true once auto-stop has fired. Anyone reading `Update` gets the logic backwards. The flag needs a name that matches its meaning, with behaviour unchanged.

Right now `Update` sets `cam.fieldOfView` to 50 plus ten times `TrainEngine.Instance.speed / maxSpeed` while `NoAutostop` is false. Once it is true, the field of view eases back toward 50 with `Mathf.Lerp`. The only thing that sets the flag is `AutoStop()`, which makes it true. So "true" means the train has been auto-stopped, and the `if (!NoAutostop)` test reads as a double negative that says the wrong thing.

I'm renaming the field to `autoStopped` instead of inverting it to keep the old name's meaning. Inverting would mean flipping its default and touching both the test and the assignment, which risks changing behaviour. A rename leaves every branch exactly as it is. The field is private, so no other code should need updating, though I'll still search the project to be sure. The public `AutoStop()` keeps its name, so callers are unaffected. This matches the other small naming cleanups in related scripts. There is nothing new to test beyond confirming the field of view still tracks speed and then relaxes toward 50 after `AutoStop()` is called.